Getting back into a car with the character does not work properly. The ray that picks the car has no length limit, so a car far away can be entered instead of needing to be within about 3 units. Re-entering also toggles the engine off when it is already running, most visibly when the interior camera runs the entry a second time. The character also keeps its walking animation while seated. Re-entry should need proximity, leave the engine running and show the driver animation.

In the Minex branch, the entry probe calls Physics.Raycast from one unit above the feet along the forward axis with no maximum distance, so any "PlayerCar" collider ahead counts however far away it is. The comment even says so. I pass 3 as the max distance and update the comment. The engine problem comes from KillOrStartEngine being a toggle. The own-car entry path calls it, and so does the path that runs after EnableForInterior when IsMyCar is set. When both run, or when the engine is already on, it switches the engine off. Forcing the engine on would need a new method, so I guard each call with !engineRunning instead. A toggle that only ever starts the engine is harmless to call twice.

For the animation, DesableForInterior sets the walking controller on exit and nothing restores the driver's one. So on own-car entry I assign DriverAnimations to CharacterObj's Animator, before the character is parented under the interior object. Tests need to check several things. Offline, re-entry leaves rcc.engineRunning true and the animator controller is named "Driver". Online, an "xmx" from well beyond 3 units leaves InCar false, and one from about 4 units away re-seats us in our own car. In that case the engine should run on both our car and B's copy. I should probably also check how the online copy gets the engine state, since that path is elsewhere.